Instrument command types are being reorganised: query-style commands become GetProperty, set and direct commands become Action, and more kinds are planned. The parameter checks for command types and results still use fixed upper limits, so valid new values get rejected. The checks should accept every defined value.

ForBadInstrumentCommandType accepts only (int)commandType from 0 to 1, and ForBadInstrumentCommandResult accepts only 0 to 5. These limits are bare literals. The old names ICT_Query, ICT_Set, Set and Direct are being folded into GetProperty and Action, and the enum grows. Any command whose type casts above 1 would then fail validation, even though it is a legitimate value. I could just raise the literal, but that breaks again on the next addition. Enum.IsDefined would also work, but it changes the style of these helpers. Instead I tie each upper bound to the last enum member: GetVolatile for the command type and FailedResponseDeserializeException for the result. CheckParameter.ForOutOfRange then follows the enum.

This only holds if both enums are contiguous from 0 and those members stay last. I still need to check the enum definitions. Someone appending a member later also has to keep the new one last, or update the bound. The renamed call sites must compile against the new names, and any remaining callers of the old names still need to be checked. A test should pass every defined value of each enum through its validator. It should also confirm that -1 and the last member plus one both throw.